Pickman's dialogue script uses a bare -1f as the wait argument in OnEnter to mean "wait until the end of the frame," and later stores a fixed 0.5f delay in a throwaway local. Both make the coroutine harder to read. The script should state its intent directly, with no change in behaviour.

In OnEnter, Pickman calls WaitFor with -1f, which WaitFor probably treats as a sentinel meaning "wait one end-of-frame" and not as a duration. That magic number is easy to misread as a negative time. I want to use the named END_OF_FRAME value, which I assume the Character base class or a shared helper already defines as that sentinel. I still need to confirm it exists, is reachable from Pickman, and holds the same value as -1f, or the opening dialog timing changes.

Separately, after doorToWell.ToggleState and the door sound, a local waitTime is set to 0.5f and used exactly once. Inlining it into the WaitFor call reads just as clearly and drops a needless variable. Behaviour should stay the same: the half-second non-interactive pause before GameplayControl.TimeSkippable is set stays. A quick play check should confirm the first dialog still starts after one frame and the door pause is unchanged.